When a power measurement's kHz range changes while the plot's X axis is in a frequency unit such as MHz, the shaded region stays at its old bounds. It should follow the new range. Frequency axes are the normal way to view these measurements, so the highlight ends up pointing at the wrong span.

In the handler for changes to Range_kHz, the region is moved only when XDisplayUnit.GetCategory() equals UnitCategory.Time. In every other case it keeps its previous bounds. That check is backwards. The body converts the min and max of Range_kHz.Start/End from Unit.kHz into the display unit, and that conversion only makes sense on a frequency axis. So the one case that should work is the one that is skipped. The comment states the same wrong intent. I will change the check to UnitCategory.Frequency and correct the comment. I won't drop the guard entirely, because a kHz range has no real mapping onto a time axis, and leaving the region alone there is still correct. The Math.Min/Math.Max ordering already handles reversed ranges.

The test should create a PlotDecorator with XDisplayUnit set to MHz and bind a PowerMeasurementResult with a range of 700000–710000 kHz. It should check that the single RectangleAnnotation spans 700 to 710. Then it should set Range_kHz to 720000–730000 and check that the same annotation now spans 720 to 730. This pins down both the initial placement and the change notification.